Three problems in the camera capture dialog need fixing. Pressing capture before the camera has delivered a first frame throws instead of doing nothing. A SelectedDevice of -1 is not handled cleanly when a device is opened. Each incoming frame leaks its bitmap. The wanted outcome: an early press waits for the live image, no device selected means no device opened, and frame memory no longer grows.

OnCapture, while Capturing, stops DeviceInstance and encodes whatever ((CameraView)View).GetImage() returns into a JPEG. Its own comment admits this fails if no frame has arrived yet, because BitmapFrame.Create is handed a null source. I'd rather make the button a no-op in that state than catch the exception after the fact. Checking for a null image before touching the device also leaves capture running, so the next press works once a frame shows up. The device-opening code only tests CaptureDevices?.Count > SelectedDevice. The comment above it says -1 means no device should be opened, so the guard needs an explicit SelectedDevice >= 0 to match what the comment promises rather than leaning on the count comparison. In the frame conversion, bi is saved to BMP in a MemoryStream and then never disposed. Since this runs per frame, that is a steady GDI leak. I can dispose bi right after Save because only ms is read afterwards, and ms itself must stay open for the BitmapImage.

For tests, I'd check three things. Capture with no image returns without stopping the device and leaves Data untouched. SelectedDevice -1 with devices present opens nothing. Repeated frame conversions keep memory use flat.